The console commands `type` and `screen` only reach the UI Toolkit HUD. Any uGUI TextMeshPro input fields in the debug HUD cannot be typed into from the console, and they do not show up in the screen dump. Scripted or remote testing of the uGUI HUD is therefore blind and stuck. Both commands should cover the uGUI controls too.

Right now the console's `type` command goes straight to `UIToolkitHost.Type`, and `screen` prints only `UIToolkitHost.Dump()`. `click` already tries `GameScene.Click` first and falls back to UI Toolkit, so the uGUI side of the HUD has a button helper but nothing for text or listing. I'll mirror that pattern. `GameScene.Type` finds a shown `TMP_InputField` by name, appends the text, and returns whether it found one, so the caller can fall back to `UIToolkitHost.Type`. `GameScene.Dump` lists every shown `Selectable` with its type name and name, plus the quoted text for input fields, under a uGUI header. The screen command then concatenates both dumps.

Two edge cases. Appending rather than replacing matches a typing model, where repeated commands accumulate. If there are no selectables, the dump is an empty string, so the output carries no stray header. A test should pin down that typing into a uGUI field appends text and shows up in the dump, and that an unknown name still reaches UI Toolkit.